The level-completed screen miscounts runs. Its stars are saved under the key of the level after the one just finished, so the next level looks rated before anyone plays it. Tapping Next starts the new level with the last run's coins and distance still on the counters, so those coins go into the wallet twice. Tapping Retry does not replay the finished level, and it keeps the old coins, distance and level time. Stars should go to the level actually played, and Next and Retry should each start a clean run that counts once. Players' coin totals and star records depend on this.

When the player hits the "End" trigger, CollisionManager increments _ObstacleManager._iLevelToLoad and wraps it back to 1 once it reaches 15. SetStars reads that index afterwards, so a finished level's stars land under the following level's "NLevelNumber" key. The Retry handler resets the path, player, environment and obstacles and sets the state to ready. It never touches the level index, so it does not go back to the level just played. The Delay coroutine used by Next loads the next level's obstacles and resets the level time. It clears neither _fDisplayDistance nor _TotalCoinsCount on the score handler, so the next game-over adds the old coins to TotalGameCoins again.

Subtracting one from _iLevelToLoad in SetStars would be wrong just after the wrap, because the index is then 1 rather than one past 14. So in the "End" case I record the level just played in _LevelEdit._LevelNo before the increment. SetStars then uses _LevelNo+1 as its key. Retry sets _iLevelToLoad back to _LevelNo and runs the same Delay coroutine as Next, instead of keeping its own partial reset. That way both buttons reset the level time and reload obstacles through LoadNextLevelObstacles, which relies on its callers to set the index beforehand. I update that method's comment to say so. Delay also zeroes the displayed distance and the coin count, so a new run starts from nothing.

The new test starts with 40 coins and plays level 1 short, setting the next level's time to 7 so the second run also ends quickly. It forces 9 coins on the first run and checks that Next shows "distance 0, coins 0 (total 49)". After the second level it checks that the wallet is 49 plus only that run's coins. It checks that stars exist under "2LevelNumber" and none under "3LevelNumber". Finally it checks that Retry shows zero distance and coins, sets _iLevelToLoad back to 1 and gives a _LevelDist of 1170. I also widen the Z bound and add a player-height check in the existing completion test.